Setting Text on a Symbol throws a NullReferenceException when the symbol was built with null text, which the custom constructor allows. Assigning a new value should work whatever the current text is. Numeric symbols should also stop forcing the hard-coded "Engravers MT" font on every symbol.

The Text setter compares the new value by calling _text.Equals(value). The custom constructor accepts a null text, so once a symbol holds null, any later assignment throws before the value can be stored. The existing comment on the setter already points this out. I'll switch to the static string.Equals(_text, value), which handles null on either side. Change notification stays the same: PropertyChanged fires only when the value really differs, including a change from null to a string and back. A test should build a symbol with null text, assign a string, and check that no exception occurs and that a "Text" PropertyChanged event is raised. It should also check that assigning the same value again raises nothing.

The numeric constructor creates a new Font("Engravers MT", 9.75f, Bold) for every symbol it builds. That ties the look to a font that may not be installed, and it allocates a font object per numeral. I'll pass null instead. I still need to check how the custom constructor and the drawing code treat a null font, because they probably need to fall back to a default font. A test should draw a numeric symbol and confirm that it renders without error.